Some team-window and settings checks live in the texts test class (Jobs_Texts_Tests) but belong elsewhere. One shows a team member's level and power in the team window. The other shows the announcements the settings button opens. To run them, the texts class borrows the team-window and settings helpers from the team and character test classes, so those helpers must stay visible outside their own classes. Each check also repeats setup that the owning test already does. Each check should sit in the test that already opens that window, those helpers should be private again, and the texts class's header should say where these checks now live.

The team-window helper `TeamWindow` in this class is internal only because the texts test calls it. That texts test enters the social world, forms a team, and delivers a `MSG_TeamBaseDataUpdate_Notice` for role 2 named Ann, with level 30 and battle score 1234. It opens the window through our helper, reads `l_lv` and `l_pwr` in slot t0, then closes the window and leaves the team. Our own three-member test already builds a team with Ann as role 2. So the level and power check can ride on that setup, and `TeamWindow` can go back to private.

Ann comes from `Jobs_Social_Tests.Member(2, 7001, "Ann")`. That helper probably sends no level or battle score. I could add parameters to it, but other callers share it. It is simpler to deliver the base-data notice for role 2 directly here. I keep the same full_id 7001 and the name "Ann", so the existing slot-name assertion still holds. Then I add level 30 and battle_score 1234.

Slot position is the edge case. When Ann was alone after `InTeam` she sat in t0. In this team she sits in t1, because the list reads Bob, Ann, Hero. So the new assertion must read t1 and expect "Lv.30" and "Power: 1234". I update the test's comment to say it now also checks a member's level and power as the server gives them.

The announcement check moves the same way, into the character class's `SettingsOpenTheAnnouncements`. That lets `Settings` become private too. The moved check keeps its restore of the cached update control and the previous announcement text in its finally block, so later tests are not affected. The texts class then drops its unused usings. Its header comment should name the team and character tests as the homes of these checks.